The fog density calculation in FogActivator stores its interpolation value in a local named `temp`. The name says nothing about what the value means, so the fade math is harder to follow. Rename it to something descriptive. Fog behaviour must not change.

Right now the method takes the sphere collider's radius scaled by `transform.localScale.x` and subtracts `interpolaterDistance` to get `secDistance`. It then computes `(distance - secDistance) / interpolaterDistance` into `temp` and returns `Mathf.Lerp(maxFogDensity, 0f, ...)`, capping the value at 1 before the call. The value is really the fraction of the fade band the viewer has crossed. It is 0 at the inner edge and 1 at the collider radius. The nearby comment already explains this, but it refers to `temp`, so the comment has to change together with the variable.

I'm calling it `fadeFraction` and updating the comment, the ternary and the Lerp argument together. The computation itself stays exactly as it is. Values below 0 still rely on Lerp clamping to give `maxFogDensity`, and the explicit `<= 1` cap stays. I'm not simplifying that cap to Mathf.Clamp01 or removing it, because this is a rename only and changing logic belongs in a separate step. A test would check the same densities at, inside and beyond the fade band as before.